In the finance queries for payment slips and for cash income, cash expense and bank transfer slips, the end date filter is silently ignored unless a begin date is also given. A user who asks for everything up to a certain date gets records from any date. Each date bound should apply on its own. Separately, when the cash income/expense/bank transfer main query fails, the error is logged, but the caller gets back an empty-looking result with no error message. The failure should be reported to the caller so the app can show that the query went wrong.

Both query builders add `and a.oper_date >= ...` when `param.beginDate` is non-empty. The `<=` condition for `param.endDate` is nested inside that same block, so it is only appended when a begin date exists. That nesting is the whole bug. The fix is to close the begin-date block first and give the end-date check its own independent `if`. It keeps the same `EscapeSql` call and the same string comparison on `oper_date`. I do it this way rather than, say, defaulting a missing begin date to some early value, because independent clauses keep the SQL minimal and match how the other filters are appended. When both dates are given, the SQL comes out the same as before. When only the begin date is given, the behaviour is also the same. The only new case is end date alone, which now filters.

In the cash income/expense/bank transfer method, the catch block around the query only writes logs. Execution then falls through to the `dt != null && dt.Rows.Count > 0` check with `dt` probably still null, so the caller sees an empty result and can't tell a failure from "no rows". I set `result.errMsg` to a short description of the failure and return right away. That mirrors the log text and avoids the row-processing path entirely. The payment-slip method's error handling isn't part of this; I'd still want to check whether it already reports errors the same way.

Tests should cover four cases for each query: end date only, begin date only, both dates, and neither date. For each, check which `oper_date` conditions appear in the generated SQL. There should also be a test forcing the query to throw, which confirms that `errMsg` is populated and that no rows are returned.